Kitchen units defined from the Plans.def block do not have their own rotate and draw behaviour. When a unit is turned, its outline and orientation must turn with it, and so must its hob rings, reference points and light points. In the plan view the unit should show its outline with the hob lines, hob rings and the dashed door swing for the chosen hinge side, plus its reference point when that is enabled. In a vertical slice it should appear at its true height. This matters because plans and elevations should match what the user placed.

This class already has the data a unit needs to draw itself. It has the outline Points, the hob ring centres in sPoints, cPoints, the light points LP, and the extraLines and hingeLines index pairs with startOfHingeLines per hinge. It also has a DrawRefPoint helper. What it lacks is its own Rotate, Draw and DrawSlice overrides, so turning a unit and drawing it in plan or elevation do not use any of this. The sanitary ware, worktop and cornice classes are getting the same overrides now, so I follow their pattern.

Rotate adds rot to unitOrientation, wrapped with ModDbl to 360. It then turns Points, sPoints, cPoints and LP with Rotate2D. The sanitary class turns about 0,0, but this class keeps centreX and centreY, so I turn about those. If I left any of the point arrays unrotated, the hob rings or light points would drift away from the outline after a turn.

Draw takes getPoints() for the Bézier outline and registers dimensions through create_dimensions only when drawingDimensions is not null. It fills the outline unless the drawing is printing or the unit is selected while dragging, which matches the other classes. The stored points are offsets, so every line adds a SizeF of X and Y. The pen is BluePen when the unit is selected and BlackPen otherwise. I draw the extra lines first. Then, if mU.Hob() is true and sPoints exists, I draw a circle of radius radHob at each ring centre. For the door swing, a unit with more than one hinge and the ofHAND bit set in mOptionFlags uses the second hinge; otherwise it uses the first. A unit with one hinge and the handed flag still uses hinge 0. The end of the chosen hinge's range is the start of the next hinge, or hingeLines.Length for the last hinge. I draw the swing with a cloned, dashed pen in a using block so the shared pen is not changed and the clone is disposed. The reference point is drawn last, and only when ShowRefPoint() allows it.

DrawSlice takes the base height from this[false] and the height as Top minus that base. It feeds the Bézier points of polyPoints to getVerticalSlice and draws the result only when the slice line intersects the unit. The worktop and cornice classes build single-point outline rings instead, but this unit's outline is curved, so its Bézier points are the better source.

A test should check several things. Four turns of 90 degrees should bring the orientation and all point sets back to where they started. With two hinges, the handed flag should select the second hinge's line range, and a single-hinge unit should ignore the flag. Hob rings should be skipped when the unit has no hob. DrawSlice should draw nothing when the slice line misses the unit.